The eccentricity graph code is hard to follow because of its variable names. The first reading of each eccentricity test is the centre reading that every other position is compared against, yet it is named as if it were an index (readingAfIndex, readingIndex). The as-left one is labelled "Tare" though it has nothing to do with taring. The two readability-scale helpers carry an unexplained "See C_197" note and needless temporaries. I want the names and helpers to say what they mean, so the deviation calculation can be reviewed safely. The graph output must stay exactly the same.

For the as-found eccentricity test, the generator takes the first reading of afTest and, when leTest exists, the first reading of leTest. It then walks the as-found reading positions. At each position it subtracts the matching first reading's rounded indication from that position's rounded indication, converts the difference into readability divisions, and adds an "AsFound" and possibly an "AsLeft" data point. The as-left-only block does the same thing with a single test. In every case the first reading is the reference point, which is the centre position that off-centre positions are compared against.

The names hide this. readingAfIndex and readingAfTareIndex hold EccentricityReading-like objects, not indices. The "Tare" suffix suggests the tare option, yet that value comes from the as-left test, while tare is handled separately in the loadValue expression through Point.UseTare. In the as-left-only block the reference is called readingIndex, the same name the other block uses for its integer loop counter. That makes it easy to read the subtraction as indexing. I'll rename them to asFoundCentreReading, asLeftCentreReading and centreReading so the arithmetic reads as "position minus centre".

I considered folding the two blocks into one shared routine, since they nearly duplicate each other. I'm not doing that. They differ in subtle ways: the combined block indexes leTest by afTest's loop counter, and the as-left-only block iterates its own readings. Merging them would mean deciding which behaviour is right, and that is a behavioural question, not a naming one. I want this change to be a pure rename with no effect on output. Any restructuring can come later, once the names make the intent plain.

The two helpers get the same treatment. ConvertToReadabilityScale stores value / readability in a temporary and returns it. ConvertToReadabilityScaleAndRound stores the rounded result and then casts it. I'll return the expressions directly. The order of operations stays the same: divide by GetReadability(loadValue, 0), RoundTo(0), then cast to int. So rounding behaviour is unchanged. The "See C_197" comments mean nothing to someone reading the file. The doc summary above the helper already describes the method, so I'll drop them rather than leave a pointer I can't explain.

Everything else stays as it is. That includes the existing comment that First() throws on a test with no readings, the null checks on the centre readings, the leTest! dereference, and the tolerance and loadValue calculations. The null check on the as-left centre reading still covers the case where leTest is null, because the ?. chain yields null there. Nothing outside this class refers to these local names, and the helpers are private, so no callers change.

A test should pin the current output so the refactor is provably neutral. For an as-found test with a known centre reading, each EccentricityTestData value should equal the position's rounded indication minus the centre's, divided by readability and rounded to an int. The legend keys "AsFound" and "AsLeft" should be unchanged. The "AsLeft" series should appear only when an as-left test exists. One case should use a tared mono-range device, so that loadValue of 0 still selects the lowest-range readability. Another case should have a deviation that falls on a rounding boundary, to show the inlined rounding is unchanged.